When fragments are stitched back together, the damaged-unit count undercounts what was lost between parts. Every gap is reported one frame short, so a single dropped frame is not counted at all. The count should equal the exact number of missing frames, so damage reports can be trusted.

The loop in FragmentReconstructor walks consecutive parts. When both sequence numbers are present, it adds `first_sequence - seq - 2`, clamped at zero. Otherwise, when both PTS values and a positive `Fps` exist, it converts the PTS delta into frames over 90 kHz, rounds, and subtracts 2. Both formulas are off by one. If the previous part ends at sequence N and the next starts at N+k, the missing frames are N+1 through N+k-1, which is k-1 of them. The PTS path follows the same rule: a rounded frame delta of k means k-1 frames are missing. So both subtractions should be 1.

I'm keeping the sequence-first, PTS-fallback order and the `Math.Max(0, …)` clamp. The clamp still yields zero for adjacent, duplicate or backwards parts. The int.MaxValue clamp before adding to `DamagedUnits` stays as it is. Tests should pin these cases. Sequences 5 then 6 give 0. Sequences 5 then 7 give 1. Overlapping sequences give 0. On the PTS path, a delta of three frame durations gives 2. Any existing tests that expect the old counts probably need updating.